The action-power kinds (scenario stamina, raid keys, PvP, maze and skill points) go by several different names across the client. This UI component uses one set (eBase, eKey, eGacha, alongside PVP and MAZE), other screens use another (AP_QUEST, AP_RAID and so on), and the inventory and user code use a third (ACTIONPOWER0 to ACTIONPOWER4). That makes it hard to tell which pool a call refers to, and the code no longer builds cleanly against one shared definition. Every place, this one included, should refer to each kind by a single consistent, descriptive name, with no change in behaviour.

Right now this component's Start fills m_i64UpdateTimeSecSystem, indexed by casting the action-power type to int. For each kind it stores 60 times a minute value from TableCommon_Constant. The base kind uses ACTIONPOW_UPDATE_MINUTE, the key kind uses RAIDWILL_UPDATE_MINUTE, PVP and MAZE use their own constants, and the gacha kind uses SKILLPOINT_UPDATE_MINUTE. Two switch statements further down pick the icon sprite. The key case sets "icon_key", and the base case falls through with default to "icon_ap". The names eBase, eKey and eGacha say little about what they stand for. eGacha is especially misleading, since it is tied to the skill-point refresh constant.

The underlying problem is that eACTIONPOWER_TYPE is referred to by different member names in different files. This file mixes eBase/eKey/eGacha with PVP/MAZE. Another UI file uses AP_QUEST, AP_RAID, AP_PVP, AP_MAZE_BATTLE and AP_DEPRAVITY_TEMPLE. The inventory and User code use ACTIONPOWER0 through ACTIONPOWER4. I'm settling on SCENARIO, RAID, PVP, MAZE and SKILLPOINT everywhere. These names match the constants each slot is paired with: RAIDWILL, PVPWILL, MAZEWILL and SKILLPOINT, with ACTIONPOW covering scenario play. PVP and MAZE already match, so those lines stay as they are here. I could keep the old names as aliases in the enum, but that would preserve exactly the confusion I'm trying to remove. A straight rename lets the compiler flag every missed reference.

The pairing has to be kept exact. eBase becomes SCENARIO, keeps ACTIONPOW_UPDATE_MINUTE and stays grouped with default for "icon_ap". eKey becomes RAID, keeping RAIDWILL_UPDATE_MINUTE and "icon_key". eGacha becomes SKILLPOINT, keeping SKILLPOINT_UPDATE_MINUTE. Because the array is indexed by the enum's integer value, I need to check that the enum definition keeps the same ordering and values after the rename. The User code maps eItem_SubType.ACTIONPOWER0..4 onto SCENARIO, RAID, PVP, MAZE and SKILLPOINT in that order, which suggests the ordinals line up, but the definition itself still needs a look. Both icon switches need the same rename, and any cases between the ones I'm touching should be checked too.

Beyond this file, the other UI component's Start and its SetLabelAndText calls, the inventory lookup, and the User get/set paths all move to the same five names. The enum declaration in the shared COMMON namespace has to change along with them. I also need to search for any remaining uses of the old spellings, including string or serialization uses that the compiler would not catch.

A test should confirm that, for each of the five kinds, the update interval in seconds is 60 times the matching constant. It should also confirm that the icon chosen is unchanged, with SCENARIO and unknown values showing "icon_ap" and RAID showing "icon_key". Finally, item subtype ACTIONPOWERn should still read and write the same action-power slot as before.